The chat-button handlers in this page are hard to read. Every toggle of the button's enabled state goes through a needless cast to VisualElement, the user lookup spells out a generic argument the compiler already infers, and a throwaway local just copies the found user before the chat starts. Please tidy these spots so the code reads like normal hand-written C#. Behaviour must stay exactly the same: the button is disabled and re-enabled at the same points, navigation happens the same way, and the chat flow and credit prompt are unchanged.

Right now ChatterUp_Clicked disables the tapped AnimatedButton by casting `sender as AnimatedButton` to VisualElement before setting IsEnabled. It does the same when re-enabling it after pushing BoostYourProfilePage. The chat handler casts chatButton to VisualElement each time it resets IsEnabled: after the shop alert, inside the StartMeChatWith callback, after the inner if/else, again after the block enclosing it, and in the fallback branch. It also finds the user with `First<UserObject>()` and copies `obj` into `obj1` only to pass it straight on. None of this adds meaning. It just makes the simple enable/disable logic hard to follow.

I'm choosing to drop the casts, the explicit generic argument and the extra local rather than pull the enable/disable calls into a helper. A helper would change the structure more than a readability pass needs, and the repeated resets are kept on purpose so the flow stays the same. One edge case needs a look before I drop the casts. If AnimatedButton, or chatButton's declared type, hides IsEnabled with its own `new` member, then the cast to VisualElement picks the base property, and removing it would switch to the hiding member. I need to confirm that IsEnabled on those types is the inherited VisualElement property. In that case the call binds the same way. A null `sender` would still throw on the property set, as it does today. Dropping `<UserObject>` is fine because the query yields UserObject, so inference picks the same overload.

Nothing outside these handlers needs to change. The credits condition, the alert text, the ShopPage navigation and the BuyChat call stay as they are. A test, or a manual check, should confirm that the button is disabled while navigation or the chat start is in progress and is enabled again afterwards in every branch.